Several LibraryService and helper methods have opaque names like smethod_7, so callers cannot tell from the name what they do. The wanted outcome is descriptive names, such as one saying a track is added to a playlist, so the import and export code reads clearly and is easier to maintain.

In this controller, once a track is added and trackId is not -1, the code calls LibraryService.smethod_7 with the model's playlist. When that playlist's kind is PlaylistKindMusic, it calls smethod_7 again with the library playlist. From these calls, smethod_7 takes a playlist and a track id and adds the track to it. Its name says none of that, and the same call appears across the track, list and export controllers. I am renaming it to AddPlaylistTrack. The arguments, the -1 check, the music-playlist condition and the later OnBusyChanged(true) call all stay as they are.

A rename touches every caller together, not only this file, or the build breaks. I am renaming a few related helpers in the same pass: the safe-file-name helper, the unsupported-format check, the copied-track lookup, adding a playlist to the library, and the playlist contains-track check. Behaviour should not change, so the tests to keep are existing ones: adding a track to a music playlist still puts it in the library playlist too, and a -1 id adds nothing.